When a MultiParamArrayElement in a SID file has no Float or Integer element, parsing still succeeds and leaves the descriptor without a data type. The failure then surfaces later and far from its cause. Loading such a file should be rejected up front with a clear format error.

The XML-parsing constructor of MultiParamArrayElementDescriptor already validates its input: when CommunicationProperties is missing, it writes a "SID Parser" trace and throws a FormatException. It does not check the data type. If no Float or Integer child is found, _dataTypeDescriptor stays null and the object is returned as if it were valid. Anything that later reads the data type will probably hit a null reference with no hint about the SID file.

I'll add a matching check right after the CommunicationProperties check. It traces, then throws a FormatException saying that the Float or Integer element is missing from the MultiParamArrayElement definition. This keeps the behaviour consistent with the existing check. The overload that takes communicationProperties, nonVolatileGroupId and dataTypeDescriptor directly is a separate path and I'm leaving it alone. A test should parse an element that has CommunicationProperties but no Float or Integer child and expect a FormatException. A well-formed element should still parse.